When a script uses `[FadeIn ..., wait]` or `[FadeOut ..., wait]`, it never moves past the tag, so the text after it never shows. Wait mode should hold the script only while the fade runs, then continue. Scenarios that fade and wait currently hang.

Right now the fade handlers in TyranoExecuter return early when the mode is "wait" and emit nothing on `_onPassSubject`. The old comment admits it: the script stays on the tag until something else emits a pass, and in practice nothing does. Non-wait mode emits the pass at once. I want the fade started in both modes from the `UniTask` that `FaderCanvas.FadeIn`/`FadeOut` return. In wait mode I await it in a small async helper that emits the pass afterwards. Otherwise I forget the task and pass immediately. Awaiting the fade's own task ties the release to when the fade really ends, rather than to a separately computed delay.

Both FadeIn and FadeOut need the same fix, since each stalls the same way. In the test, I chain a short waiting FadeIn with a 3-second waiting FadeOut. The test should pin down that no text appears and the Fader image's alpha is partway, between 0.01 and 0.99 inclusive, while the fade runs. After waiting 3 seconds, the alpha should be exactly 1 and "Faded." should be shown.